When an actor plays a sequence of emotes where the first clip turns it (for example "wave(skl=e)" followed by "ambient"), later entries swap the skeleton again. That drops the clips already queued, so the first clip never shows even though its duration is still counted. Every clip in the sequence should play on the skeleton set by the first entry.

Inside the dequeue loop of the sequence player, every entry calls SetSkeleton. It uses the entry's "skl" value if it has one, and otherwise resets to SkeletonType.Default. A skeleton swap rebuilds the AnimationState, so any clip queued by an earlier entry is thrown away, while the accumulated duration still includes it. With "wave(skl=e)" then "ambient", the second entry resets to Default. The wave is lost and the actor ends up on the front skeleton. I don't want to keep the previous entry's skeleton for later entries either, because their own "skl" would still trigger a rebuild. The cleaner rule is that only the first entry (count == 0) picks the skeleton: its "skl" if present, otherwise Default. Later entries just queue on that skeleton, and any "skl" they carry is ignored.

An edge case: a later clip that only exists on the Default skeleton will now be looked up on the first entry's skeleton. That is probably acceptable for ACT rows, but it needs checking. A test should set up the east skeleton with "wave" (2s) and "ambient" (1s), play "wave(skl=e)" then "ambient", and assert that the duration is 3 and the current track 0 animation is "wave".